Posting through the WordPress helper mishandles a few ordinary inputs. A post with a single keyword and no comma gets no tags at all, because keywords are only split out when a comma is present. Media files with a .jpeg extension are sent with the raw extension as their type instead of an image type, unlike .jpg files. Listing recent posts throws as soon as one post has no categories. Single keywords should become a tag, .jpeg should be treated like .jpg, and category-less posts should be listed with an empty category instead of crashing.

Today FillKeywords returns the split pieces only when Kelimeler contains a comma. Otherwise it falls through to the empty array, so "tek" yields no tags even though the user plainly typed one. I want the condition to be that the text is non-empty. Splitting a comma-free string on ',' already gives a one-element array, so the split handles both cases, and an empty string still ends up with no keywords. I am leaving the rest as it is: pieces keep their surrounding spaces, and a null Kelimeler still throws. I update the summary comment to match.

For media, the extension check maps JPG/jpg, PNG/png and GIF/gif to MIME types and passes any other extension through unchanged. ".jpeg" contains neither "JPG" nor "jpg", so today it is sent as ".jpeg". I add JPEG/jpeg to the jpg branch and map it to the same "image/jpg" string the code already uses, so both extensions are sent alike. Mixed-case spellings are still not caught, but that is the same limitation the existing checks already have. In the recent-posts listing, p.categories[0] throws IndexOutOfRangeException on an empty array. I guard it with a length check and print an empty value, still listing only the first category. I have not checked whether categories can come back null; the guard assumes an array.

The helper that joins items with "\n\r" is also being fixed to use "\r\n", as a separate small change. For the tests, the publish helper should use a single comma-free keyword, "tek". After posting, the test should read the post back through metaWeblog.getPost and assert that mt_keywords equals "tek". That needs a small struct and proxy interface in the tests, because the library's Post probably does not expose keywords.